Finding network sessions stores the results in AvailableSessions but returns nothing. A caller, such as a test acting as a second game, has to search and then read the property separately. Searching should hand the found sessions straight back while still keeping them on the manager.

Right now Find_Sessions is void. It blocks on NetworkSession.Find using SessionType, MaximumLocalGamers and SessionProperties, then stores the collection in AvailableSessions. A caller who wants to count the results or pick one for Choose_Session has to make the call and then read the property in a second step. I'd rather not make callers rely on that property's accessibility, or on the order of the two steps. The smallest fix is to return the same AvailableNetworkSessionCollection after assigning it. The stored state stays the same, so Choose_Session and Join_ChosenSession, which probably read that state, keep working. Any existing callers that ignore the return value still compile.

I'll update the doc comment to say the results are both kept and returned. A test should pin down a few things. With a host session on a random game id, plus sessions that differ in type or mode, the returned collection should hold exactly one match. Choosing and joining it should work. After the join, a fresh search should return an empty collection.